The status response for an NFSe batch puts the return message and the certificate-validity text into the MensagemStatus element raw. If either contains characters such as &, < or >, the XML becomes malformed and clients can't parse it. The status message should always produce well-formed XML.

The response builder appends the NumeroRecibo and MensagemStatus elements by plain string concatenation, and the comment above them says values go in as is, without escaping. _mensagemRetorno often carries text from a web service or a validation error, and mensagemValidadeCertificado is free text too. Any ampersand or angle bracket in either one ends up in the output literally and breaks the document. There is already a helper, ConverterCaractersEspeciais, that I can pass the joined message through. I still need to check what it actually converts: at minimum &, < and >, and ideally quotes. I also need to check that it doesn't escape twice, so an existing "&amp;" doesn't become "&amp;amp;".

I escape the joined string once instead of each piece, which gives the same result with a single call. _numeroRecibo is left unchanged because it is probably a generated identifier. I update the comment so it matches what the code now does. A test should build a response where the message contains "A & B <x>" and assert that the output parses as XML and that the MensagemStatus element's text round-trips to the original message. A second test should cover a null or empty message.